The map tests need to reach level 23 of a realm and win it by actual play, so they can check the vine lift, the spyglass reveal and the opening of the Joker realm. Today the battle tests can only enter node h2 with a rigged deal. Other tests need a way to win any node's one-wave battle from the map and get back past the results screen.

Right now the battle-start helper rewrites the save, restarts, touches Node-h2, and waits for BJS_InitialDeal. It then pushes the given cards onto the top of the deck in reverse order and hands over to YourTurn. The node name is fixed inside that sequence, so the map tests can't reuse it. I'll split the enter-and-rig part into a helper that takes the node and the top cards, and have the h2 setup call it. A separate WinByPlay entry point, internal so MapTests can use it, enters the node with 10, 10, 10, 7, 10 on top.

The plan is for Jack to stand on 20 against the foe's 17, with one more 10 waiting so a foe hit would bust. I also set Foe.Health to 10 so that a single won hand ends the one-wave battle. It then taps Button_Stay, waits up to 900 frames for ResultsContinue, and presses it.

This only holds for one-wave nodes. Whether the foe's hand really comes out as 17 depends on the deal order, and I still need to check that in the FSM. The MapTests cases that use h23 and s23 will pin this down.